The request helpers in CommonHelper are harder to read than they need to be. Locals have cryptic names such as `ruts`, `ur` and `rutobj`. Several methods await an HTTP call into one variable and then copy it into a second variable with no reason. I want these spots cleaned up so the names say what they hold and the redundant assignments go away. The goal is code that is easier to maintain, with no change to what the token, login, logout or status-check routines return or how they behave.

The status check starts a bool called `ruts` at false and sets it to true when the input string is not "0". Its comment already says a true result means error, so `isError` fits. Null and empty inputs still differ from "0" and still give true, and I keep that exactly. In the token request, the login and the logout, the result of `WebRequestHelper.HttpPost` is awaited into `jsonStrAsync` or `jsonasync` and then copied straight into `strJson`. The extra variable adds nothing, so I await directly into `strJson`. The misleading "async" suffix goes with it, since the value is an already-awaited string.

In login and logout I rename `ur` to `url`. In logout the deserialized `rutobj` becomes `resultModel`, which matches the name login already uses for the same `Json_Login` result. I keep the declared types as they are: `string` where the code says `string`, `var` where it says `var`. That way nothing changes semantically, and HttpPost presumably returns a string since it was assigned to one already. I am not touching `meth`, `parms` or `pars`. They are readable enough, and widening the rename would enlarge the change for little gain.

Every rename is local to its method, so no callers need updating. I should still check that `url` and `resultModel` don't clash with other locals or fields already in scope in those methods. Login, for instance, assigns to `resultModel` declared earlier, so the new logout local must not shadow anything. Behavior is unchanged. A test of the status check should pin that "0" returns false and that null, empty and any other string return true. The HTTP paths need no new tests beyond the existing ones still passing.